The native routing HTTP helper still accepts the old CDN HTTPS transport and sends every request to a host written straight into the URL. It should accept the legacy transport mode the rest of the routing code now uses, and take its host from the shared routing policy so the endpoint is defined in one place.

Right now the guard at the top of the request method only lets a request through when `request.Transport` is `NativeTransportMode.CdnHttps` or `NativeTransportMode.PrivateCarrier`. The same guard also checks the path (session, capacity, probe or status), that a body is present exactly when the path is "session", and that the body is no longer than 2048 bytes. After the guard, the method builds the request URI from a fixed host string plus "/native/v1/" and the path. The transport enum has moved to a `Legacy` member in place of `CdnHttps`, so the guard has to name `Legacy`. The host belongs with the routing policy, and keeping a second copy here means the two can drift apart.

I swap `Legacy` into the transport check and leave the path and body checks as they are. I build the URI from `NativeRoutingPolicy.Host`, which probably needs adding or confirming in the policy type. Callers and tests that still pass `CdnHttps` need a look. A test should pin down three things: `Legacy` and `PrivateCarrier` are accepted, any other mode is rejected, and the outgoing request URI uses the policy's host followed by "/native/v1/" and the path.